The offline-dialing test blocks synchronously on the server's asynchronous stop by calling Wait. This can deadlock or hide the real exception inside a wrapper, and it draws analyzer warnings in xUnit. The test should await the stop the idiomatic way and report failures clearly.

The test OfflineOrWithoutTheServerTheCallDialsTheAccessNumberWithDestinationOwnNumberAndPin is a void method. Midway through, it stops the phone's server by calling StopAsync and then Wait on the returned task. Blocking on a task inside an xUnit test is discouraged. If StopAsync resumes on a captured synchronization context, the test can hang. Any failure also comes back wrapped in an AggregateException, not as the original exception.

xUnit supports async test methods directly, so I am making the method return Task, marking it async, and awaiting StopAsync. That means adding a using for System.Threading.Tasks. The rest of the test stays synchronous, and that is fine. I am not wrapping the call in Task.Run or adding a timeout: a plain await is the simplest fix. Other tests in the file may still block on StopAsync and probably deserve a look too. The test's assertions stay the same: after the server stops, the call still shows an alert offering the dial string with Call and Cancel.